The private helper that triggers the Valtelix robot print task is misspelled "Excecute" in this cancel-ordering handler and in the other ordering, confirm, settlement and courier handlers. It should be spelled correctly everywhere, so the name reads properly and searches for "Execute" find it.

In this handler, when the request asks for auto-print, `Handle` loops over `request.InvoiceSerials` and awaits `ExcecuteValtelixRobotAsync(invoiceSerial, fiscalYear)` for each one. That private method builds the print-task payload for the logged-in user. The name only has a typo, and the same typo appears in the sibling handlers: the cancel and confirm handlers, with and without a fiscal year, the settlement handler and the courier-assignment handler. I want the name fixed consistently so it doesn't survive in some copies.

Each method is private and is called only from its own class, so renaming the declaration and the call inside each file is enough. No signatures change and no behaviour changes. I'm not merging the near-duplicate helpers into one shared one here, because some take a fiscal year and some read it from the token, and that is a separate refactor. I should still search the project for any leftover "Excecute" spelling. No new test is needed; the build compiling and the existing tests passing is enough.